When a request fails early because the device is offline or game-services sign-in fails or is unavailable, the caller's callback is never invoked. Popups such as coupon redemption and nickname creation can stall, and the indicator may stay visible. Every failure path should report failure, so a retry then works normally.

In MRWWW, the request entry point returns false straight away when Application.internetReachability is NotReachable, after showing the network alert. When sign-in fails, it logs the error and hides the indicator. When game services are unavailable, it takes the else branch. In none of these paths does it invoke the callback. Callers that wait on the callback, such as CouponPopup and NicknamePopup, probably never see a result. The unavailable branch also leaves CommonIndicatorManager shown. I want each of these paths to call callback(false, null), guarded by a null check, and the else branch should also hide the indicator. Relying on the bool return instead would not be enough, because callers are written around the callback.

To test this, I'll extend the online tests. The coupon test first taps while NotReachable, then restores LAN reachability and taps again, and still expects 50 diamonds. The nickname test first taps with GameServices.Available false, then restores it, and still expects the WarningCreateNickname toast. Together these pin down that a failed attempt leaves the popup usable for a successful retry.